Item ids are hard-coded across the source tree: potion ids in PopupBattlePoint, level-up reward cases in popupLevelUp, and various constants. Nothing checks that each one still has a row in the shipped Item_Table. A renamed or deleted row fails only at runtime. I want the table tests to catch that.

The table tests already guard text ids this way. They gather every id the sources reference and assert that the set missing from TextTableManager's TextTableInfoDict is empty. Item ids have no such guard. I'll follow the same pattern: load Item_Table through ItemTableManager.Instance.SetCSVInfo, scan every .cs under Src() recursively, and assert that no referenced id is missing from itemInfoDict. I'll sort the leftovers so a failure lists the offending ids readably.

The hard part is recognising an item id in code without a table of call sites. Item ids here probably take the form 150xxx or 151xxx, so I'll match 15[01] followed by three digits. Lookbehind and lookahead for word characters and dots keep the match from hitting longer numbers, identifiers or decimals. The risk is a false positive if some unrelated six-digit literal falls in that range. If that happens, the test will name it and the pattern can be tightened.